The XD connector's settings controller still depends on the MySql.Data client in places, though its parameters are already MySqlConnector objects and the rest of the connector is moving to MySqlConnector alone. As it stands the file probably does not build: provider types are mixed, a call into the database helper uses argument names it may no longer accept, and `ISmartApp` can resolve to either the Core or the XD interface. I want this controller to use only MySqlConnector and to compile cleanly. Reading and saving the "Settings" row for the application must work exactly as it does today.

Right now `GetLocalSettings` escapes `SmartApp._appName` with MySql.Data's `MySqlHelper.EscapeString`, falling back to an empty string when the name is null. It then inlines the result into a `select ... limit 1` against `ConfGeneric`. The save path builds `MySqlConnector.MySqlParameter` objects but gives them `MySql.Data.MySqlClient.MySqlDbType` values. That mix probably does not compile, because the two libraries define separate enum types. I will switch both the escaping helper and the three `MySqlDbType` values (VarString twice, JSON once) to their MySqlConnector equivalents. Removing the dependency outright is better than keeping both packages just for one enum and one helper. I should still confirm that MySqlConnector's `EscapeString` escapes quotes and backslashes the same way, so that app names containing an apostrophe keep matching.

The file imports both `VelvaTo.Core.Interfaces` and `VelvaTo.XD.Interfaces`, and both probably declare an `ISmartApp`. A using alias that points `ISmartApp` at the XD interface settles this without fully qualifying every use. The XD `SmartApp` class implements both interfaces, so the XD one is the right choice here.

The call to `db.ExecuteCommandCommandWithAffectedRows` passes its SQL and parameters by name as `sqlCommand` and `parmss`. The database helper probably calls these `command` and `parameters` now, so I will rename the arguments to match. The positional `15` stays between the two named arguments, which is legal only while each named argument sits in its own position. The affected-row count is still discarded. Nothing else changes: the `key1` fallback to the app name, the fixed `Key2Settings`, and the JSON payload. A test should save a settings object and read it back, including an app name with an apostrophe, and should check that the parameters carry the MySqlConnector VarString and JSON types.